In the legacy undo/redo history code under CyneRa.Legacy, every place that fetches a shape's view component stores it in a local variable with the generic name `component`. This happens in the replay snapshot path and in each constructor that records shape states. The name says nothing about what the object is, and it appears next to other shape-related locals, so a reader has to check the type each time. Rename these locals so the code reads clearly and is easier to maintain. Behaviour must stay exactly the same.

Four places follow one pattern. The code takes a GameObject, either the related shape from the replay canvas, a single `shape`, a shape inside a loop, or `targetShapeGO`. It calls `GetComponent<ViewShape>()` and stores the result in a local named `component`. It null-checks that local and then reads `dataModelShape.modelBase.shapeID` to build an `UndoRedoState` against a canvas, which is `ReplayManager.Instance.ReplayerShapeCanvas` in the replay case and the passed-in `canvas` elsewhere. In three of the four places the new state is kept only if `bufferDataModelShape` is non-null. The single-shape constructor adds it without that check and has an else branch when the component is missing.

The name `component` is the only issue. It hides the type, and in methods that also hold `shapeState`, `shape` and `undoRedoState` the reader has to look back to see what is being null-checked. I'm renaming it to `viewShape`, which matches the type and fits how the other locals are named. I'm not pulling the four copies into a shared helper, even though the repetition suggests one. The null-buffer filtering differs between call sites, so a helper would need extra parameters or would quietly change the single-shape constructor. That is a behaviour change and does not belong in a readability pass.

Each local is declared inside its own method or block, so there is no clash with fields or outer variables. In the loop the name is scoped to one iteration. I'll still do a quick check that no field or parameter named `viewShape` already exists in the class, because a same-named local would shadow it and confuse readers. The existing comments describe what the code does, not the variable name, so they stay as they are. Nothing outside this file refers to these locals.

No new test is needed to show behaviour. The existing undo/redo and replay tests, if any, should pass unchanged. Any test worth relying on should check three things. A shape without `ViewShape` adds no state on the multi-shape paths. A snapshot with a null buffer is dropped, so `shapeStatesList` can come out shorter than the input. The state recorded in the replay path is rebuilt from the replay canvas by shape ID.